The desktop page builder emits broken HTML and a wrong link. The shortcut column's table is closed with an opening TBODY tag instead of a closing one, so the markup is malformed. The "更多通知......" link in the notice column points to moreinformation.aspx?id=2. That is the news list's id, so clicking it opens news instead of notices. Both should render correctly.

When the shortcut table is closed, the builder appends "<TBODY>" where it should append "</TBODY>". Per the nearby comment, this runs even when kjcdsz is empty, so every page gets an unclosed or duplicated tbody before </TABLE>. Browsers may tolerate it, but it is plainly a typo, and the fix is the single character. Separately, in the notice section, the more-link row is built with moreinformation.aspx?id=2, which is the same id the news section uses for "更多新闻......". Notices should probably be id=1. How moreinformation.aspx maps ids to lists still needs a look to confirm that.

The fix is to correct both string literals in place. Nothing else about the row markup changes. A test should build a page with both the xw and tzgg columns and enough notice rows to trigger the more-link. It should then assert the exact anchor text for each: id=2 with 更多新闻 and id=1 with 更多通知.